Two problems on the OSS score sheet. When a point entry is typed key by key (for example "3,5" or a total like "12"), the caret jumps back to the start of the box after each key, so the following digits land in the wrong place. When the sheet is scrolled with the scrollbar or the mouse wheel, the race names beside the boxes are not repainted where the boxes now are. Entries should come out as typed, and the names should follow the boxes.

Two handlers are empty today: frm_SS_Scroll and frm_SS_MouseWheel. The race names are not controls; they are painted on pnl_FormDataInfo next to the boxes. When the panel scrolls, the boxes move but the painted names stay where they were. Invalidating pnl_FormDataInfo in both handlers forces a repaint at the new positions. The wheel needs its own call because, as I understand it, wheeling scrolls the panel without raising a Scroll event. A test should scroll and wheel the sheet and check that the panel is painted again.

RegistrateOSSPanelUserInput and RegistrateUserInput are also empty. After a key is registered, the box's Text is set again, and that moves the caret to the start. So typing "3,5" probably ends up with the 5 in front. I can follow RegistrateUserInputPP, which moves focus to lbl_HeatHeading1 so the cursor leaves the box. Here, though, the user is still typing in a box that stays open, so I keep the active TextBox first. If it is not ReadOnly, I give focus back to it and set SelectionStart to 9. For these short point entries that is probably at or beyond the end of the text, which puts the caret after the last character. RegistrateOSSPanelUserInput then just calls RegistrateUserInput. The tests should type keys one at a time: "x3,5x" must give "3.5" in the box and in Comp.OssRRE, totals such as "12" must build up correctly, and pasted text must still keep only the number.